The score screen no longer builds. Its dialog for pending players still passes the accept and reject button labels under the old parameter names `accept`/`reject`. It also imports namespaces that are gone. The screen has to compile again, and the two buttons must keep their "score_ui__accept" and "score_ui__reject" labels.

In ScoreSet, the popup that lets the host accept or reject a pending player passes its button texts as named arguments `accept:` and `reject:`. Those names probably no longer match the dialog's parameters, which are probably now `okText` and `cancelText`; I should confirm against the dialog's signature. The fix is to rename the arguments and leave the labels and the accept/reject callback as they are. A positional call would also compile, but the named form keeps each label tied to the right button if the parameter order ever changes.

The file's using list also points at namespaces that are going away or are no longer used: Core.Crowd, Core.Debug, MfUnity.Analytics, MfUnity.App, MfUnity.UI.Container and Vexe.Types. I drop those and add `using Code`, the same way the other screens are doing. If any remaining type still lives in a dropped namespace, the compiler will flag it. A check should confirm the "score_ui__accept" label appears on the OK button and "score_ui__reject" on the cancel button, and that the callback still rejects through RejectPendingPlayer.